The data-notify handler's report needs coverage. Querying BASE_REPORT_COMP with the report name "Сведения по участкам" and a begin date should return that report's pages with their headers. Leaving out the date should be refused with "Не задана дата отчета!". Without a test pinning both outcomes, a regression in how the report is built or checked would go unnoticed.

The server tests already run queries against entities and assert on scalar results. The data-notify handler's report is another such path: it is reached by querying AKUZ.BASE_REPORT_COMP with a Criteria made of the report's name and its parameters. I want a test that goes through that query rather than calling the handler directly. That way the test checks the behaviour a client actually sees. I build the condition in a small local function that takes a nullable DateTime and adds the siaDateBegin criterion only when a date is given. This lets one helper cover both the normal case and the case with no date.

For a date of 1 June 2026, the test asserts the Header1 values of the returned pages in order: "до 3\r\n месяцев" and then "9 лет". Comparing the exact strings, including the embedded line break, pins how the headers are formed. For the no-date case I use Assert.ThrowsAny<Exception>, because the refusal may come back wrapped in another exception. For the same reason I look for "Не задана дата отчета!" in the exception's full ToString rather than only in its Message.